The type checker's record-field completion and its consumed-sequence bookkeeping no longer line up with the surrounding APIs. Consumed lazy-sequence names are now handed out as a plain read-only collection, not a set, and the suggestion factory's parameters have changed. This part of the type checker should build against both again and keep offering replace-style completions for optional record fields.

This half of the partial TypeCheckingInterpreter declares EmptyConsumedNames as an IReadOnlySet<string>. The other half's GetConsumedSequences now returns IReadOnlyCollection<string> and falls back to this field, so I am retyping the field to match. A HashSet instance still serves, since it is a collection. The optional-field suggestion passes the action through a parameter named replace, which the factory apparently no longer has. The other call sites pass a boolean, isMemberList, then the action. I am supplying that boolean as true and naming the action parameter action, keeping AutoCompleteAction.Replace. I still need to check whether the old call picked up a default for that boolean, because true might change which entries get offered. The Syntax.Pattern using looks unused here, so I am dropping it.

Renaming the factory's parameters back would fix only this file and break callers that already use the new names. Callers of GetConsumedSequences that relied on set operations such as Contains need a look. A test should pin down that an empty scope reports no consumed names, and that optional fields are still suggested as replacements, in full-diagnostics mode only.